Opening the editor window leaks an icon handle. The code pulls the executable's associated icon to use as the window icon and never releases the extracted System.Drawing icon. The window should still show the app's icon, without leaving a GDI icon handle behind each time one is created.

Right now the EditorWindow constructor calls System.Drawing.Icon.ExtractAssociatedIcon on Environment.ProcessPath. It passes the Handle straight into Imaging.CreateBitmapSourceFromHIcon and drops the Icon object. That object owns a native HICON, so it stays alive until a finalizer happens to run, and maybe never. The bitmap source it produces is a copy of the icon's pixels and does not keep the handle. So I can dispose the extracted icon as soon as the conversion returns.

I'll put the extracted icon in a using declaration inside the existing try, and assign Icon from it. The bare catch still swallows any failure, so the window keeps its default icon as before. If ExtractAssociatedIcon returns null, reading ico.Handle throws and the catch handles it. Disposing null is harmless. A test should check that the window icon is still set and that the process's GDI handle count does not grow when windows are opened repeatedly.